The group-edge layout stage, which wraps the core layout in temporary child-to-parent edges that exist only while the core runs, does not fit the current stage/core-delegation model. It still derives from the old stage base and overrides the old layout entry point, and it refers to the hash mapping type by a bare name. It should plug into the current delegating-layouter API so it runs in pipelines like the other stages, with its behaviour unchanged.

The class derives from LayoutStageBase and overrides DoLayout. The stage checks GroupHierarchy.HasGroupingData, reads the ParentNodeIdDpKey provider, builds a node-id map and walks the nodes with a node cursor, then adds temporary edges from each child to its parent group around the core run. The grouping-edge logic itself is fine. What is wrong is how the class attaches to the layout framework: the base class and the override name belong to the older contract.

I plan to change the base class to CoreDelegatingLayouter and rename the override to PerformLayout, which is probably that base's abstract entry point. I am not adding a shim that keeps DoLayout and forwards to it. That would keep two entry points alive, and the base probably already provides the core-delegation plumbing the stage needs. I also want to fully qualify the two `new HashMapping()` calls as zaldaNia.jalsaTro.Util.HashMapping, matching the qualified DataMap declaration right beside them. The bare name probably no longer resolves once the stage base and its usings change. Both occurrences need it: one in the earlier helper method and one inside PerformLayout.

Callers and any subclasses that override or invoke DoLayout on this class still need a look. So do other files that construct the stage with the old base-class API, such as the core-layouter setter or CanLayout. Tests should pin down three things. With grouping data, the core sees the extra child-to-parent edges. After the layout they are gone and the original edge count is restored. Without grouping data, the core simply runs.